When an FTP client disconnects and quickly connects again, the background cleanup from the first connection can free the wrong handle slot. It can clear the new connection's registration and leave the old slot taken. The cleanup should always free exactly the slot the ended connection used, however soon the client reconnects.

On connect, the client stores itself at `instances[freeHandle]`. On disconnect it queues `ReleaseContext` on the thread pool with only the context pointer, then clears `context`. When the queued work runs, it finds the slot with `instances.IndexOf(this)`. That lookup happens later, on another thread. If the same object has reconnected in the meantime, it is in the list twice: its old slot is still held, so the new registration went to a different index. `IndexOf` returns the lowest of the two. If the new slot is lower, the live registration is nulled and the stale one stays.

I'll record the slot index in a `handle` field when the client registers. `OnDisconnected` will then queue a tuple of the context and that handle, so the release acts only on values captured at disconnect time. Passing `this` instead, as `GoogleCloudClient` does, would still need a lookup, and reading `context` later would see `IntPtr.Zero`. The other protocol clients share this pattern and probably need the same fix. A test should disconnect and reconnect before the queued release runs. It should then check that the old slot is nulled, the new slot still holds the client, and `freeHandle` points at the lowest empty slot.